The daily-quest completion popup code is harder to read than it should be. The field that holds the popup's title is a Text component but is named as if it were an image. Each quest's timeline divides the elapsed time by one for no reason. The coin count-up stores an interpolated coin value in a local called "distance". These names and no-op steps mislead anyone tuning the fade or count-up animations. I want the three quest display paths to read plainly, with names that match what they hold, and the popup to look and behave exactly as it does today.

Today `DailyQuestController` caches the popup pieces by child index: the frame and header as `Image`, child 3 as a `Text`, and child 4 as the close button object. The `Text` is stored in `questCompleteTitleImage`. There are three near-identical blocks, one each for `daily00DisplayStartTime`, `daily01DisplayStartTime` and `daily02DisplayStartTime`. Each computes `amount` as unscaled seconds since the display started, then `delta = amount / 1.0f`. It uses `delta` to fade the header (scaled by 0.392) and the title alpha, and to lerp the coin label from `fromCoins` to `toCoins`. The rounded lerp result goes into a local `distance` before being written to `coinText.text`.

None of this is wrong at runtime. It is simply misleading. "TitleImage" makes a reader go looking for an Image that does not exist. They might try to set a sprite on it or assume its color behaves like the neighbouring images. Dividing by 1.0f suggests a duration that someone once meant to tune, but it does nothing; in IEEE float division by exactly one returns the same value. "distance" has nothing to do with distance; it is a coin amount that exists only to be stringified on the next line. The same kind of cleanup is going on in the other controllers, where `shield1`/`shield2` become `damageEmission`, `sizeOfCanvas` becomes `screenHeight`, and single-use temporaries around `int.Parse` are inlined. So this is the daily-quest part of one naming pass.

I'll rename the field to `questCompleteTitleText` everywhere: the declaration, the assignment in setup, and the three alpha writes. I'll drop the `/ 1.0f` and assign `amount` to `delta` directly. I could instead remove `delta` entirely and use `amount` everywhere. I keep it because the name marks the places where elapsed time is being used as an interpolation factor, and that separation helps if a real duration is ever introduced. For the coin label I inline the rounded lerp into the `ToString` call rather than rename the temporary, since it is used only once.

The field is private with no serialization attribute on the declaration, and it is assigned from `GetChild(3)` in code. So the rename probably touches no scene or prefab data. Still, it needs a quick check that nothing else in the class refers to the old name, and that no serialized reference to the old field name exists.

On edge cases, behaviour must stay identical. `delta` keeps growing past 1 as the timeline runs toward the 2 s mark, and the title alpha receives that same value as before. The coin lerp behaves as it does today. I am not changing the timing thresholds (0.667 s and the 2 s close point), the sound trigger, or the order of the blocks. This is a readability change and should not alter the animation.

For verification, I'd trigger each of the three daily quest completions and confirm the header and title fade the same way. The coin label should count from the old total to the new one and land on the exact total at 2 s, and the close button should appear as before. A compile across the project confirms the rename left no stale references.